Cut and paste in the editor's selection tool is unreliable. After a cut, paste deletes whatever happens to be selected at paste time, not the units that were cut. So clicking another unit between cut and paste destroys that unit. Pasting a cut block so it overlaps its old position loses units. The cut state also carries over into later pastes. Pasted units keep type, direction and colour but drop other properties such as rotatability. A cut should move exactly the cut units, with all their settings, to where they are pasted.

Right now `CutSelectedObject` copies the selection info to the clipboard and sets `m_IsCut`, and remembers nothing else. The paste handler calls `CreateUnitsFromGridInfo` first. Then, if `m_IsCut` is set, it calls `RemoveSelectedObjects` and `UnSelectAll`. That removal acts on `m_NowSelectedObjects` as it stands at paste time. If the user selected a different unit after cutting, that unit is deleted and the cut originals survive. Because creation runs before removal, pasting over the block's old cells collides with units that are about to be deleted. `m_IsCut` is never cleared, so every later paste removes the selection again. The clipboard copy sets only UnitType, UnitDirection and UnitColor, which is why flags like IsRotatable are lost.

My plan is to snapshot the selection into a `m_CutObjects` list at cut time. On paste, if a cut is pending, I clear the current selection, load the snapshot into `m_NowSelectedObjects`, remove those units, unselect, and reset `m_IsCut`. Only then do I create the pasted units, so overlapping targets land on freed cells. I prefer this to tracking grid positions, because the removal path already works on unit lists. For the clipboard I'll use `CopyFrom` on `LHUnitInfo`, assuming it copies every field, so new properties don't need listing by hand. The unpick path also leaves `m_NowFocusingUnit` pointing at a unit that may have just been removed, so I'll null it there.

Tests should cover three cases. First, cut, click another unit, then paste: the original is gone and the clicked unit survives. Second, a cut block pasted overlapping its old area ends with the expected units at the new cells. Third, a pasted unit keeps IsRotatable.